ScoreOnKill, and the similar EnemyHealthNew, read like ports from an older script style. They carry a [Serializable] attribute that does nothing on a MonoBehaviour, an empty constructor, fully qualified UnityEngine names and trailing class comments. The goal is idiomatic Unity C# with identical behaviour, so the scripts are easier to read and maintain.

ScoreOnKill currently derives from UnityEngine.MonoBehaviour written out in full. It is marked [Serializable], which is the only reason it needs `using System`. It also declares an empty public constructor. OnCollisionEnter checks whether `col.collider.name` equals "BulletEnemyTag". That test compares the GameObject's name, not its tag, and the match is exact and case-sensitive. On a match it adds 10 to the private score and calls the static print through its full path. None of this clutter changes how the script works. MonoBehaviour is serialized by Unity anyway, and Unity creates components itself, so the empty constructor has no use.

I will keep the name comparison and its comment exactly as they are. Switching to CompareTag would change which collisions count, and that belongs in a separate decision. The empty Start, Update and Main bodies, along with their virtual modifiers, also stay, so any subclasses keep working. I will apply the same cleanup to EnemyHealthNew. A quick play-mode check should confirm that hitting an object named "BulletEnemyTag" still logs the message and increases the score.